FTP directory walking only works against Unix-style servers. Windows servers such as IIS list entries as "08-13-15  12:12PM       <DIR>          docs", and the helper misreads those lines. Folders are taken for files, and the name is not picked out correctly. Jobs that walk folders on a Windows FTP host therefore miss or mangle entries. Listing files and folders should work the same for both formats, and the existing FTP walk test should cover the Windows format as well as the default one.

The parser in the FTP helper decides that an entry is a folder only when the line starts with "d". It finds the name by counting space runs up to 8, which fits Unix "ls -l" output. A Windows line starts with a date, marks folders with " <DIR> ", and has the name after the third space run. I'll add the " <DIR> " check to both the folder and the file branches. I'll also use 3 space runs instead of 8 when the line starts with a digit. While I'm there, Open should close any previous response before it creates a new request, so walking many folders doesn't leave responses open.

The harder part is testing this. WalksTheFtpJobs starts pyftpdlib in the constructor, and that server only emits Unix listings. Rather than write a separate fake server, I'll run python with -c and a short snippet that replaces AbstractedFS.format_list. The replacement emits "<DIR>" lines for folders and a date, time and right-aligned size for files, then calls pyftpdlib's main. The snippet is long and full of quotes, so I'll build the command with ArgumentList instead of one argument string.

Each test needs to choose its listing, so server startup moves out of the constructor into a StartServer(listing) method, and the fields can no longer be readonly. The test becomes a Theory with InlineData for "" and for the Windows snippet. The snippet has to be a const because attribute arguments must be compile-time constants. The test should pin down that "docs" is found as a folder and the uploaded file as a file under both formats. Dispose probably still needs a look, in case it ever runs with mServer unset.